SimpleSwitcher gets no theme style of its own. It is drawn with whatever style its Switcher base resolves to, so a theme cannot give the simple switcher its own look. It should pick up a default style keyed to its own type, the way StandardMdiHost already does.

Right now SimpleSwitcher only overrides OnSelectedWindowChanged. It has no static constructor, so its DefaultStyleKey is never overridden. WPF then keeps resolving the base class's key, and any theme style written for SimpleSwitcher is never found. StandardMdiHost already handles this in its static constructor by overriding FrameworkElement.DefaultStyleKeyProperty metadata with its own type. I'll do the same here and add a using for System.Windows. I'd rather not set DefaultStyleKey in the instance constructor, because the class-level metadata override is the pattern the project already follows.

The catch is that a theme style keyed to typeof(SimpleSwitcher) now has to exist in the theme dictionaries. Otherwise the control may end up with no template at all instead of falling back to the base one. I still need to check for that entry, possibly by adding it in Generic.xaml. A test should create a SimpleSwitcher and confirm that its DefaultStyleKey is typeof(SimpleSwitcher) and that a template gets applied.